When the program starts with no notes it opens a fresh note, but the job test only checks that note's file. It never checks that unrelated files in the notes folder are left alone. Extend it to cover that. Also make the single-note setup usable by the new rule tests, which need it as well.

Today JobTests holds a private Id constant and a private StartWithNote helper that writes one note and starts the program. The new RuleTests class needs exactly the same setup, so I am moving both into NoteTestBase as protected members. I am doing that instead of copying them, so the two test classes cannot drift apart. JobTests then simply loses its own copies.

The no-notes start test currently asserts that the note files are exactly the new note's tag. That would still pass if startup deleted stray files, and it would fail if a stray file were present. I will write a file named "junk" holding "not a note" into the notes folder before Start. Then I will assert that the files are that junk name plus the new note's tag, comparing both sides sorted, since listing order is probably not guaranteed. I will keep the check that there is a single, visible note, so the junk file is pinned as neither loaded as a note nor removed.